The banner position and size conversion casts the result of Mathf.RoundToInt to int, even though that method already returns an int. The casts are redundant noise and invite IDE and analyzer warnings. The code should read cleanly while giving exactly the same values.

The method converts viewport corners into thousandths. For posX and posY it uses the top-left corner pos[1], with Y flipped so the origin is at the top. Width is pos[3].x minus pos[0].x, and height is pos[1].y minus pos[0].y. Each of the four values is wrapped in an explicit (int) cast around UnityEngine.Mathf.RoundToInt. RoundToInt already returns int, so the cast does nothing. It also suggests a conversion is happening when none is.

I'm only dropping the four casts. The expressions, the rounding behaviour and the comment's worked examples stay unchanged: (0.25, 0.9) gives posX 250 and posY 100, and the half-width, tenth-height rect gives 500 and 100. No callers or signatures change; Load still takes ints. A test can pin those example values so the output is known to be identical. No edge case changes, because the cast never altered any value.